When the TBuf providers are switched on but none of them has any configuration, the core still lists them among its providers. They then show up in the core's window as CoreInfo next to the providers that actually run. Providers with no configuration should be left out, so that CoreInfo reports only what is really running. The test setup should also cover this case.

With TbcBufEnable set, the core creates TBuf providers even when none of them is configured. Such a provider disables itself in Initialize, but it stays in m_Providers, so it appears in CoreInfo as a BufProvider.* element. The core fix removes any TbcBufProvider whose Enabled is false right after initialization, before the names go into the dictionary. That is better than special-casing them in every consumer of the provider list.

In this test file, the shared config now sets TbcBufEnable to True and configures no TBuf provider. I add a fact that logs in as user1 and calls GetCoreInfo through the LanralinInfo channel, then parses the returned XElement, which needs System.Xml.Linq. It asserts two things: a Provider element named "indx" exists, and no element's local name starts with "BufProvider.". The second check would fail if the removal were missing. The first guards against an empty CoreInfo passing vacuously. I match the prefix rather than an exact name because I don't know every TBuf provider's element name. Enabling TBuf in the shared config also affects the other tests here, which probably should still pass with the providers removed.